Labels on the big map do nothing when clicked. Clicking an object's name should walk the role to that object. The 野外 map's encounter area should also show on the big map, and walking inside it should lead to random battles. Existing test expectations must match the new big-map label order.

The big map builds one "Lab-Object" label for each name in the minimap's ObjectNames, and the labels carry no link to their objects. I plan to link each label to the matching entry in a new target list, in the same order. A click then closes the panel and hands the target to MainUI.OnBigMapClick. The new encounter test expects "List/Lab-Object: 史莱姆出没地" as the first label on 野外's big map, so the encounter area is probably now a listed object there, ahead of the others.

That moves every other label down by one. The existing test that checks the map loaded after the trip to 野外 now finds 猎户 at Lab-Object[2] and the exit to 新手村 at Lab-Object[3]. I keep the indexed assertions rather than dropping the indexes, because the index is what a click aims at and the order must match ObjectNames. The check that 杂货商 from 新手村 is absent from the big map stays as it is.